Several UI scripts are cluttered with redundant casts, such as (float) on int operands that already meet a float factor, and (Object)/(Behaviour)/(Component) wrappers. These make position and layout math harder to read. The code should read cleanly with identical behaviour and no visual change.

In BackLogManager the y position of each log row is LIST_BOTTOM_Y + (HEI_SIZE * (float)i). The explicit cast on the loop index i adds nothing if HEI_SIZE is a float, because the int then converts implicitly to float for the multiply. I'm dropping the cast so the line reads like ordinary arithmetic. Other files get the same cleanup: AtlasNumber's width and pivot math, CardSmall's label y values, UserList's row offset, and NodeListBase's (Object) and (Behaviour) wrappers. In NodeListBase the Unity null comparison still applies through the component's own type.

The one trap is integer arithmetic. If HEI_SIZE were an int constant, removing the cast would make the product an int before it is added. Its declaration needs a look to confirm it is float. Even with an int, the value would only differ on overflow, which small row counts won't hit. The check to make is that rows land at the same localPosition for every index as before.